After a labor flat rate record is created or updated, saving the same in-memory object a second time fails. It reports a false concurrency or "not found" error, or it targets the wrong row, even though nobody else has touched the record. Today the only fix is to re-fetch the object after every save. Users edit a flat rate, save, adjust a field, and save again. That should just work. After any successful insert or update, the object should reflect its saved state so that a later save succeeds.

Right now the insert path in this TableLookup class runs the stored procedure, checks rows affected, loads LaborFlatRateIDProperty from the output parameter, and recomputes Crc32Property through Function.GetChecksum(FieldManager). The update path does the same checksum refresh after its own call. The comments say this is done so that a later save of the same instance passes CheckConcurrency. The class also keeps a set of "Original" properties: OriginalRepairGroupComponentActionID, OriginalOrganization, OriginalClass, OriginalAssetNumber, OriginalYear, OriginalMakeID, OriginalModelID, OriginalEngineID, OriginalMaintShopID and OriginalLaborFlatRateTypeID. Neither path touches them after saving.

That is probably the cause. These Original values look like they record the natural key of the row as it was loaded, and the update probably sends them as parameters to find or verify the existing row. After an insert they stay at their defaults. After an update they still hold the key as it was before the edit. So the next update sends stale key values, and the database either matches nothing or disagrees with them. Refreshing Crc32 by itself cannot fix that, because the checksum covers the field state and not what the row now holds. I should confirm how the update procedure and CheckConcurrency actually use these fields. Still, the symptom and the naming point to this.

My fix is to copy each current value into its Original counterpart right after a successful write, in both DataPortal_Insert and DataPortal_Update, and to do it before the checksum is recomputed. Order matters because GetChecksum reads the whole FieldManager, and the Original fields are probably part of it. If I recomputed Crc32 first, the stored checksum would describe a state the object no longer has. Another option is to re-fetch the object after each save. That costs an extra round trip, and it would replace the instance while the UI may hold a reference to it. Copying values in place matches how the code already handles Crc32 and the identity value.

The string fields Organization, Class and AssetNumber need care. The fetch path probably stores blanks as null in the Original fields, so I convert an empty string to null when copying. Otherwise an empty string in the object would not match a NULL in the database on the next comparison. The numeric IDs and Year copy straight across. I use LoadProperty, not SetProperty, so the copy does not mark the object dirty or fire rule checks. The copy happens only after CheckRowsAffected passes, so a failed save leaves the Original values alone.

The copying code appears twice. I could pull it into a private helper, but I am keeping it inline for now so it matches the surrounding style. The comments in both places need updating to say the Original values are refreshed together with the checksum. I should also check whether sibling lookup classes have the same gap. I am not changing them here.

A test should insert a new flat rate, change a key field such as MakeID or Organization, and save again on the same instance without re-fetching. That second save should succeed. It should then update and save the same instance a third time. It should cover a blank Organization, Class or AssetNumber, to confirm an empty string and null are treated the same. It should also check that a save made after another user really changes the row still raises the concurrency error.